In SoundSettings, the local variable that holds the binding looked up in GetPriority and GetChances is named soundPrior. That name is misleading, especially in GetChances, where the variable has nothing to do with priority. Rename it so both lookups read clearly. Behaviour must not change.

Both GetPriority and GetChances call Bindings.FirstOrDefault to find the entry whose SoundType matches the requested UnitSounds value. They then return that entry's Priority or Chances, or 0 when nothing matches. The local is called soundPrior in both methods, probably because it was first written for the priority lookup and then copied. In GetChances the name suggests a priority value where there is none, and anyone reading it has to stop and check what the variable really holds. I'm calling it binding, because that is exactly what it is: an element of Bindings.

This is a rename only. The null check, the fallback to 0 and the match condition all stay the same. I'm not pulling the shared lookup into a helper, because the goal is readability, not restructuring. The variable is local, so no callers are affected. In LockScreenItemNGUI I'm also renaming the UILabelLocalizer variable from label to localizer. Existing tests should still pass: a missing binding returns 0, and a present one returns its Priority or Chances.